There is no journey test covering the compounds of a definitive recipe. Opening such a recipe should list the compounds it already has (the MYDISBAS rows), and a compound created from it should then appear in that list beside them. This behaviour needs to be pinned so it cannot regress unnoticed.

The test class already drives scripted screen sessions through a Schermo helper and checks the rendered output after a given step with Dopo, as the neighbouring J-numbered tests do. What is missing is a journey for the compounds panel of a definitive recipe. I open the compounds side panel with LATERALPANELVIEW.MESCOLE, tap RIC-100, create a new compound through LBCREANUOVO#2, type "Spalla rinforzata" into DESCRIZIONE and tap CONFERMA. I probably don't need to change production code, only confirm the behaviour.

After tapping RIC-100, ContentListaMescole should report 2 rows, with "Base battistrada" as a label further down. I use a regex for that check because the row layout has intervening lines. After CONFERMA it should report 3 rows and include "Spalla rinforzata". That pins two things: the existing compounds are listed, and the one just added is listed with them rather than replacing them. Whether RIC-100 is set up as definitive with those two compounds in the fixture data still needs a look.